Callers outside the broker have no way to hand over a VM's or a host's changed dynamic data so that it is saved by whatever manages that host. Saving such changes through the broker's own host managers is wanted, so they are not written past the component that monitors the host.

Right now this class only exposes the EventListener property, which it takes from ResourceManager.Instance. There is no entry point for pushing dynamic data back in. For a VM, the natural owner is the VdsManager of the host in run_on_vds, which I get from ResourceManager.Instance.GetVdsManager. I route the update there and call UpdateVmDynamic rather than saving it directly. My guess is that the manager's refresh cycle would otherwise overwrite or race with a direct write. For a host, ResourceManager.Instance.UpdateVdsDynamicData already exists, so I delegate to it.

There are two edge cases. A VM with a null run_on_vds is ignored, and so is a host id with no manager. Both are silent no-ops, and callers should know that. There is also a placement detail. I put the new methods just above EventListener, which leaves the existing class summary sitting directly above the new method's own summary, so I should tidy that up. Tests should check that a null host, an unknown host, and a known host each lead to exactly one UpdateVmDynamic call, or none.